The root row class carries a layer of pass-through wrappers, such as ShowChildTableRows, HideChildTableRows, GetSharedListDataSource and GetRowAtParentIndex. Each one just forwards to another method on the same row. This duplication makes the tree API harder to follow and maintain. The wanted outcome is a single name per operation, with the row manager calling those names directly and behaving exactly as before.

Right now the row manager reaches the root row's tree operations through forwarding methods. OnExpandAllRows calls ShowChildTableRows, which only calls ExpandRows. The collapse path calls HideChildTableRows, which calls CollapseRows. GetSharedListDataSource goes through a same-named wrapper to GetRowChildList, and GetRowAtParentIndex forwards to SearchRow. The row class also has other unused-looking aliases: gpq, SetOwnerList, ProceedWithExpansionPlus, and the GetChildRecords family that wraps GetRowSet. I plan to delete these wrappers and point the manager's callers at the real methods. Keeping the wrappers as the public surface would also work, but then every operation still has two names.

The behaviour has to stay identical. The listUpdatesEnabled toggling and the MakeList call around the expand and collapse paths remain as they are. Before deleting the other aliases, I still need to search the rest of the project for callers and redirect them. A test should show that expand-all and collapse-all on a table produce the same visible row list as before. It should also confirm that lookup by parent index still returns the same row.